In constant-current mode, the amperage level range choices offered after channel merging is reconfigured look wrong, apparently filtered as if they were a different kind of range. They should reflect what the merged channels actually support for current. Separately, the constant-current strategy should be picked up the same way as the channel's other operating-mode strategies.

When the merging configuration changes, DcCurrentStrategy rebuilds the supported values of AmperageLevelRange. It calls _sourceAndSampleChannel.GetSupportedRanges with SourceCapabilities.AmperageLevelRanges and true, then pushes the result through UpdateSupportedEnumValueInformationPairs. I still need to confirm what that boolean controls inside GetSupportedRanges. Probably true is the setting meant for another range type, and amperage ranges need false. So the fix is to pass false at this one call site, rather than reworking GetSupportedRanges or the range tables. A test should merge channels in constant-current mode and check the exact set of amperage level ranges offered. It should also check that the voltage-based paths keep their current flag.

The class also carries [OperatingMode(OperatingMode.ConstantCurrent)], and its view-model strategy carries a matching attribute. SourceAndSampleChannel keeps an explicit dictionary that maps each OperatingMode to its strategy. I expect that dictionary, not attribute discovery, to choose strategies, so I drop the attribute from both classes to keep one source of truth. Whatever still scans for those attributes needs a look so it does not fail when the attributes are missing. The view-model side needs checking too, as does the code that now casts CapabilitiesForSource to ISourceCapabilities.